In the reports code, the pass/fail XYZ check and the tolerance-length calculation for paths both compute the tolerance times the square root of 6 with a redundant (double) cast on a literal that is already a double. Drop the noise so the expressions read cleanly, with no change in behaviour.

In two places the code multiplies a path's tolerance by System.Math.Sqrt((double)6.0). The first is the PassFailCriteria.XYZ branch, which builds `toler` to compare against the absolute value of Delta3D. The second is where `data.ToleranceLength` is set from `data.Tolerance`. The literal 6.0 already has type double, so the cast does nothing. It only makes a reader wonder whether an integer or float conversion was meant. Removing it gives the same IL and the same values, so the comparison with `>= toler` and the stored ToleranceLength stay exactly as they are.

I could pull the factor into a shared constant, since both sites use it. But that adds a new name for a small cleanup, and other report files probably have their own copies that would still need a look. I am keeping the change to the two expressions. No callers change. A test, if I want one, only needs to pin that ToleranceLength still equals Tolerance times Math.Sqrt(6.0), and that an XYZ path with Delta3D right at that value still fails.